The checksum dialog's tests never show the dialog. They call its Load, Start and timer handlers directly. The reason is that the hashing thread writes the dialog's text boxes and progress bar straight from its own thread, and that clashes with painting of a shown dialog under Mono. As a result the real flow a user follows is untested: open the dialog from the known-files menu, press Start, wait for "Done.", close it. Automatic SFV output, where the dialog runs and closes by itself, is untested too. The thread should touch UI only safely, and the tests should drive the dialog as a user does.

Today HashAll builds a clsFrmChecksum by hand and never shows it. It invokes clsFrmChecksum_Load and BtnStartStop_Click through CallHandler, then polls CrcThreadStatus for 2 in 50 ms sleeps, up to 200 times. After that it fires Timer1_Tick and checks that BtnStartStop reads "Done.". The doc comment gives the reason: ProcessCheckSum in ThreadModule writes FormChecksum.TxtLog.Text and ProgressBar1.Maximum directly, and it calls Form1.DefInstance.LogEntry, all from the worker thread. A shown dialog being painted by Mono at the same moment may meet those writes halfway. So the tests dodge the thread-safety problem instead of exercising the real path.

I fix the cause rather than keep the workaround. Every UI write in ProcessCheckSum up to the Crc32 section goes through Form1.DefInstance.Invoke. That covers the verbose log entries, the progress bar maximum, and the TxtLog appends for both "Generating MD5" and "already in hashset". The later Crc32 writes probably need the same treatment, and I still need to check them. Invoke blocks until the UI thread runs the write. That keeps ordering intact, but it means the UI thread must be pumping messages while the thread runs. Driving the dialog modally through the menu gives us that.

HashAll then becomes an instance method that uses the existing Click helper on MnuKmetGenChkSum_Click. The callback reads BtnStartStop. If the button says "Done.", it records that the job finished. If the button says anything other than "Cancel", it performs a click: the first time that is Start, and once "Done." shows it closes the dialog. While the button reads "Cancel", the callback returns False and keeps waiting. I still need to look at how Click repeats the callback and when it treats a True as the end. After Click returns, the test asserts that finished is true.

Sfv_ThreeNameModes no longer pre-hashes or closes the checksum dialog by hand. It sets OutputSfvAutomatic to True, so MnuKmetOutSfv_Click runs the checksum dialog by itself, the dialog closes, and the save dialog gets saved. The callback just returns False. The test should pin down that each of the 8_3, LongFN and Path modes writes the expected line, ending in the CRC, to out/MySharedFiles.sfv.